Every call to TorroTec.Misc.ParseDelimitedLine passes a trailing 0 that never varies and carries no meaning for the caller. The calls also pass a bare `true` that is hard to read. Callers should be able to leave that last argument off, and the boolean should read clearly at the call site. How lines are parsed must not change.

In this file, ParseDelimitedLine is called three times: once for the header line, once for data lines into TheFields2, and once with a caller-supplied delimiter. Each call passes `true` for quote handling, a ref int that starts at zero, the ref output array, and a literal 0 at the end. The other callers (the text-file validity check, the dictionary header parse and the "^" subfield split) also always pass 0. Since no caller uses any other value, the trailing parameter only adds noise. I plan to drop that final argument everywhere, which probably means removing the parameter from ParseDelimitedLine or giving it a default. I still need to confirm which, and that every caller in the project is updated so the build holds.

While touching these lines, I'll name the boolean qualifiersPresent here so that `true` explains itself. C# accepts a named argument followed by positional ones only when it sits in its declared position, so the parameter's name and order need checking. Tests should pin that quoted CSV fields, the header scan for the antibiotic-code column and the field-count filter on data lines give the same results as before.